A choice in an XML schema whose alternatives are plain elements declared with maxOccurs="unbounded" is wrongly accepted as supported. Such repeating alternatives should be treated like any other repeating alternative: the choice should be marked unsupported, so users are not handed mappings that cannot handle it.

When the schema reader meets an XmlSchemaChoice, it marks the choice supported only if every child is non-null, is an ElementType.Value, and has MinOccurs and MaxOccurs of at most 1. The catch is that an unbounded maximum probably arrives as MaxOccurs == -1, and -1 passes the "<= 1" test. So an alternative that repeats without limit slips through as if it occurred at most once. I could rework how unbounded is encoded, so that it becomes a large number or a separate flag. That would touch every consumer of MaxOccurs, though. Adding an explicit p.MaxOccurs != -1 to the predicate is narrow and says exactly what is meant.

The export side has the same blind spot. It raises the "This 'Choice' element is not supported in export mappings." warning on MaxOccurs > 1 but not on -1, so I add p.MaxOccurs == -1 there too. I should check whether other range checks on MaxOccurs make the same mistake. Tests should pin down two things: a choice with an unbounded plain-element alternative comes out unsupported and carries the export warning, and a choice whose alternatives have maxOccurs 0 or 1 stays supported.